Two chart layout results are wrong. First, when a legend is laid out in columns and its entries have titles of different heights, the legend's overall height does not match the first column. That column should count its own first entry's title, but it comes out too short or too tall when that title differs from the others. Second, the histogram's border box plot should always occupy a single pooled box width. That should hold whether the box plot sits above the plot or below it, and today only one placement is checked. Both should size correctly so legends and border bands fit.

The legend column layout works out each column's height from its entries' heights and titles, and the legend's height is the tallest column. The existing test gives every entry the same 15 title over a 20 body, so the expected height of 70 holds no matter whose title each column counts. That hides a mistake. If the first column's height uses a title from some other entry, probably the one just before the column break or the second column's starting entry, it only agrees by chance. With the first entry's title at 30 and the rest at 15, the first column should be 30+20+15+20, which is 85. The second column's entry 4 should still stand at 35, because entry 3's title and body are 15 and 20.

So I want each entry to carry its own title in the sum, and the first column to start from entry 1's title. The existing rule stays: the second column leaves out the title of the first column's last entry. I'd rather fix the sum at the place the column heights are built than patch the final legend height. The positions of entries in the second column depend on the same bookkeeping. I'll vary only the first entry's title in the test, so a wrong index shows up as a different total and a right one gives 85. The Vert of entry 4 stays pinned at 35 so the second column is not disturbed.

For the histogram, the border box band already pools the groups whatever GroupType the dialog holds. The test checks that FrameRightOrBottom minus FrameLeftOrTop equals BoxWidth, but only for the default Position. The frame for the other side is probably computed on a separate branch that may still size the band per group. I need to check that branch and make both placements use the single pooled width.

The test should loop over Position 0 and 1, render each time, and assert the band is one BoxWidth wide. The metafile cleanup stays in the Finally. Rendering twice with the same histogram record should be fine, but I should check that a second render does not carry frame values over from the first.